Loading the DrawBoxWishDiffCostKeyPoolConfig table, and several others such as TbNpcConfig, TbWarpConfig and TbSkillLvConfig, depends on each row's Id being unique, so rows that share an Id break startup. These tables should load every row in order, as plain lists, without an Id lookup.

Today the TbDrawBoxWishDiffCostKeyPoolConfig constructor reads a size from the ByteBuf and deserializes that many entries. Each entry goes into both _dataList and a Dictionary<int, ...> _dataMap keyed by _v.Id. Dictionary.Add throws on a duplicate key, so any data where two rows share an Id fails the whole load. These tables are probably meant to be list-style, where Id is not a unique key. Catching the exception or switching to an indexer would keep a lookup that silently drops or overwrites rows. So I am dropping the map completely and keeping _dataList as the only store.

The same edit applies to the other table classes that follow this pattern, such as TbNpcConfig, TbWarpConfig and TbGmMainConfig. Anything in these classes that still reads _dataMap, such as a Get-by-id accessor, needs a look. Callers that look rows up by Id also need checking and probably need to search the list instead. A test should load data containing repeated Ids without throwing and keep every row in file order.